In the debug room list's delete mode, deleting several rooms one after another does not work properly. After the first deletion, clicking the next row does not reliably remove the room that row shows. Each click should remove exactly the room its row shows.

In the "Delete Room" mode of DebugController, clicking a row calls DeleteRoom with that row's DebugRoomDetailsView.roomIndex and then destroys only that row's gameObject. The comment says the controller stays in delete mode so several rooms can be removed in a row. The remaining rows keep the roomIndex they were built with. Once a layout is removed from the list, every later room probably moves down by one, so those indices are stale. The second click then removes the wrong layout, or one past the end. Simply destroying the row also leaves the list's contents and numbering out of step with the data.

I could renumber the surviving rows by hand. Calling ListRoomLayouts again is simpler, because it rebuilds the rows from the current layouts and so cannot drift. I still need to check that rebuilding the list keeps delete mode active and handles an emptied list. The test enters delete mode, clicks the first row twice, and checks that layouts_floor_1.dat equals the original list minus its first two rooms, with no exception logged.